The test suite builds unique test names for categories, articles, keywords, admins, products and files in several different ways. ContentTests, AdminTests and SiteFilesTests each keep a private helper of their own, and other tests build the suffix inline from a GUID. The suffix length differs: some take six characters and others eight. The goal is one shared way for every test to get a name that will not clash with rows or files left over from earlier runs against the shared site and database. This keeps the tests consistent, and the rule can be changed in one place.

ContentTests has a private static Unique(string name). It appends the first six hex characters of a new GUID and is used for category names, article titles, keyword titles and the old title in the editinfo test. AdminTests has its own Unique, which takes eight characters. SiteFilesTests copies the six-character version. PublicTests, ProductTests and CollectTests build "prefix + Guid.NewGuid().ToString("N")[..8]" inline, though one CollectTests name takes [..6]. The suffix length varies across files, so the collision odds do too, and a change to the rule would have to be made in many places.

Every one of these tests already works through the Site class for Admin(), Sql, Url and Root, so a static Site.Unique(prefix) is the natural home. The other option is a shared base class for the test classes. That would add inheritance only to pass around one line, whereas the Site helper is already what every test reaches for. I'll delete the private helpers in ContentTests, AdminTests and SiteFilesTests and call Site.Unique everywhere. The length it uses still has to be chosen there. The longer one seems the safer pick, but I'll confirm against the call sites.

A few call sites need care. CollectTests builds a URL as Site.Url + "/" + suffix + ".htm", which becomes Site.Url + Site.Unique("/") + ".htm". That depends on Unique placing the prefix first with nothing in between. The caiji directory name also has to stay valid as a path segment, so the suffix must contain only characters that are safe in a path. Many names go straight into SQL in single quotes, so the suffix must never include a quote. Hex digits from a GUID meet both needs. The Chinese prefixes have to come through unchanged, because the tests look rows up by those names.

No new test is needed for the helper itself. The existing tests are the check: they must still find their rows by the generated names and not collide when run again against the same database. After the switch, a search for "Guid.NewGuid" and for a private Unique across the test project should come up empty apart from Site itself.